The loop that lays out the drive-speed tick labels uses a loop variable named with a typo, `tikcsCounter`. It appears in every place the index is used: looking up the speed, computing the left position, choosing the opacity for the selected tick, and nudging labels toward the centre. The misspelling makes the layout code harder to read and search, and a reader has to pause to work out what it means. The variable should have a correctly spelled, descriptive name. Layout, opacity and label placement must stay exactly as they are.

The tick layout loop runs from 0 through `ticksCount` inclusive. It reads `this.Speeds` at the current index and skips null entries. It places each label at index times `ticksLeftIncrement`. The label whose index equals `SelectedIndex` gets opacity 1.0 and the others get 0.5. The first label is pinned to the left edge. For every other label, the code subtracts half the label's width, then shifts it by the distance between its index and `halfTicks`. Labels below the midpoint move right, and labels above it move left. The variable is spelled `tikcsCounter`. It is also a position in the speeds list, not a count, so "counter" describes it poorly.

I'm renaming it to `tickIndex`. That fixes the spelling and says what the value is: the tick's index, which is compared against `SelectedIndex` and `halfTicks`. Every use inside the loop has to change together. That covers the loop header, the `Speeds` lookup, the `tickLeft` product, the opacity ternary, the zero check, and both branches of the `halfTicks` comparison plus their offset arithmetic. The loop bounds stay as they are, including `<=`, so the last tick is still drawn, and so do the `continue` on null entries and every constant. That makes this a pure rename. The existing comments already talk about the index, and they read fine with the new name.

There is no behaviour to test beyond what is already there. Any existing test of tick placement or selected-tick opacity should pass unchanged. The main check is that the project builds and no reference to the old name is left anywhere. The same misspelling may also appear in other methods, such as UpdateSelectedTick, and that still needs a look.